When the user records in the Recordings tab and confirms the recording modal, the modal's countdown clock keeps ticking after the modal closes. That leaks a timer and leaves work running in the background. Closing the modal should stop its clock.

The recording test adds recordings and selects places. It taps the microphone icon, confirms with the check icon and answers OK, then checks the audio files and the "Microphone: ... written to" lines. Nothing checks that the modal's clock is gone afterwards. The modal probably starts a periodic device timer and never cancels it when it closes, so the timer count grows after each recording. The fix belongs in the modal code: stop its timer when the modal ends, whether it is confirmed or dismissed.

To pin this down in the test, I read FormsPlatform.TimerCount from DeviceHost before tapping ic_add.png. After "answer OK", the count must fall in the range 0 to that baseline. I use a range instead of exact equality so that other timers that end on their own do not break the test. A new timer that outlives the modal still pushes the count above the baseline and fails the check. FormsPlatform.TimerCount probably needs adding to the host if it does not exist yet.